When the directory lookup on the user search page fails, for example because the remoting server is unreachable, the page silently shows an empty result with only the header row. Users can't tell a failure from "no matches". The page should show a clear error message instead, with the close button hidden.

Right now the FindUser call on the remoting proxy sits in a try with an empty catch. Activator.GetObject only builds a proxy, so connection errors surface at FindUser. When that happens, arr stays an empty ArrayList and the rest of the method goes on to build the title table and an empty user table. The result looks exactly like a search with no hits, which misleads users. I'd rather keep the catch local than let the exception bubble to an error page, because the page already has LBL_Table for output and can report the problem itself.

In the catch I'll hide Button2, put a plain failure message in LBL_Table.Text, and return early so the table-building code never runs. The comment above the try needs rewording to describe the new behaviour. A test should make FindUser throw and check three things: the message appears, Button2 is not visible, and no header row is rendered. A normal search should still render as before.